The time and date ProtoFlux wrappers (IsBetween_TimeSpan, SetDateTimeKind, Sub_DateTime, Sub_DateTime_TimeSpan, and the TimeSpanConstructor and TimeSpanExtractor bases) still declare their inputs as references to the runtime library's ProtoFlux.Core output interfaces. The engine-side wrappers elsewhere use the engine's own FrooxEngine.ProtoFlux output interfaces, so these nodes are out of step and probably cannot be wired to other engine nodes' outputs. Their inputs should refer to the engine's output types, like the other wrappers, without changing what the nodes compute or how their inputs are numbered.

Each of these wrappers exposes its inputs as readonly SyncRef fields, and today the target type is global::ProtoFlux.Core.INodeValueOutput<T>. That is the runtime-side interface, not the engine-side one. Wrappers in other areas, such as the parsing and colour nodes, are moving their SyncRef targets to global::FrooxEngine.ProtoFlux.INodeValueOutput<T>. A few of those previously used global::ProtoFlux.Nodes.Core instead. The Parse_Int2 wrapper also moves its declared outputs and its GetOutputInternal return type into the FrooxEngine.ProtoFlux namespace. So the output objects that inputs link to probably live on the engine side now. A SyncRef aimed at the runtime interface would then likely not accept those outputs, or would need casts that the rest of the wrapper code does not do.

The cause is simply that this file has not been brought in line yet. The fix is to retarget every input SyncRef here at the FrooxEngine.ProtoFlux interface with the same generic argument. That covers Value, Min and Max on IsBetween_TimeSpan, DateTime and Kind on SetDateTimeKind, A and B on both subtraction nodes, Value on TimeSpanConstructor, and TimeSpan on TimeSpanExtractor<T>. The type arguments stay exactly as they are: TimeSpan, DateTime, DateTimeKind and double.

I could add a using directive and write the short name, the way the new EnumValueOperation base does with SyncRef<INodeValueOutput<E>>. This file, though, writes its SyncRef input types with global:: qualified names. It has several ProtoFlux namespaces in play, and ProtoFlux.Core.INodeValueOutput and FrooxEngine.ProtoFlux.INodeValueOutput share a short name. Mixing styles there risks the wrong type being picked up without any error. So I keep the fully qualified form and only change the namespace. I also leave NodeType alone; it still points at the runtime node classes under ProtoFlux.Runtimes.Execution.Nodes.TimeAndDate, because those are the runtime nodes being wrapped. The base classes stay as they are too: ValueFunctionNode over the runtime ExecutionContext, and IsPrideMonth over FrooxEngineContext.

Two cases need care. TimeSpanExtractor<T> is generic with T : unmanaged, but its input type does not depend on T, so the retarget is straightforward and TimeSpanDays and the other extractors pick it up through inheritance. TimeSpanConstructor is abstract, and its Value input is a double rather than a TimeSpan, so I must not copy the TimeSpan argument onto it by mistake. Kind on SetDateTimeKind carries an enum type; it should still work, since the enum operation base uses the same interface with an enum argument.

Anywhere these fields are constructed, probably in each class's InitializeSyncMembers, the full generic type must match the new declaration or the build fails. I still need to check those sites in this file. The Parse_Int2 and colour wrappers show that pattern changing together with the fields. GetInputInternal returns the fields as ISyncRef, so it should need no change. Other wrapper files in the same generated set probably need the same sweep, and I should search for remaining uses of ProtoFlux.Core.INodeValueOutput in SyncRef declarations.

For verification, the first check is that the project compiles with no leftover references to the old interface in these classes. Beyond that, a test should create each of these nodes, connect an engine-side output of the matching type to every input, and confirm that the SyncRef accepts and keeps the link. It should also confirm that GetInputInternal still returns the inputs in their declared order and that NodeType is unchanged.